Form tests set the shared language flag to Japanese inside each test and never put it back. That leaves the global setting leaking between test classes, so results depend on run order. Each test class should run in Japanese and restore whatever language was active before it once it finishes.

Right now the Open helper in FormDInsideTests assigns English = False before building a FormDInside, and nothing restores it. Other classes do the same: FormRadiusTests, KadoMathTests, FormMainTests, NcFileTests. A class that leaves the flag changed can break a later class that expects English or the shipped default. Adding an "English = True" reset at each test's end is easy to forget and gets skipped when an assertion throws. Instead I want a scope object, a Language(False) held as a readonly field. It switches to Japanese on construction and restores on Dispose. Since the class already implements IDisposable, it gets disposed from the existing Dispose, after the temp directory cleanup.

The scope is created per test instance, so every test in the class runs in Japanese, not only those that go through Open. That is fine because the class's assertions expect Japanese text. The same pattern should go into the other form test classes. Classes without a Dispose need to implement IDisposable. A check worth having: after a test class runs, English holds the same value it had before.